When an attacker's trigger is left, the shooter swings to a wrong heading instead of the trigger's facing. Each shot's gunfire sound also only plays five seconds after the muzzle smoke. Enemies should face correctly when they reset, and shots should sound as they appear.

In OnTriggerExit the mafia object is rotated with Quaternion.Euler(0, this.transform.rotation.y, 0). rotation.y is the y component of a quaternion, a value between -1 and 1 and not an angle in degrees. Feeding it to Euler leaves the shooter facing almost straight along world forward, whatever way the trigger points. Using transform.eulerAngles.y gives the real yaw in degrees. This line runs for every collider that leaves, before the tag check, so the fix applies in all those cases. The same mistake is in police_shoot and MafiaShootTrigger, and I'm fixing those as well.

In the firing coroutine, the five-second WaitForSeconds sits between spawning the smoke effect and calling AK47Play through the "ForSound" object's BGSound. That is why the sound lags the visual. The wait is meant as the cooldown before FireTime resets, so I'll move it after AK47Play and keep it before FireTime = 0. That keeps the fire rate the same and makes the sound play with the shot. A test should check two things. On exit, the mafia object's y angle should equal the trigger's yaw, for example 90 degrees. The sound should be called in the same frame as the smoke, and FireTime should reset only after the cooldown.